The game controls script is full of casts that do nothing. The timer value is cast to float before it goes into `secondsCount`. The `counter` index is cast to int inside the Andar/Bahar parity check. JSON lookups are cast to string before `int.Parse` when sorted cards are dealt. These casts add noise, raise redundant-cast warnings in the editor, and make the code look as if a type conversion matters where it does not. I want them gone, in step with the same cleanup in the other scripts, with no change at all to how the game behaves.

In the game controls, `secondsCount` is set from `GameController.timer` in three places: the branch that turns `TimerStatus` on, the online reset, and `resetOffLineGame`. Each time there is an explicit `(float)`. The dealing code checks `(int)counter % 2 == 0` to choose Bahar for even indexes and Andar for odd ones. But `counter` is already used as an int: it feeds `counter+1` into an int and indexes `totalCard`. The sorted-deal loops call `int.Parse((string)su[...])` and `int.Parse((string)su1[...])`, where `su` and `su1` are probably JSON nodes.

None of these casts changes a value. `counter` is an int already, so that cast is a no-op. The JSON node type used across the project converts implicitly to string. The other scripts rely on this too: `JSON.Parse(n["andar_card"])` in the history cell and `string result=serverData["result"]` in the bottom panel drop the same cast. For the timer, dropping the cast only compiles if `GameController.timer` is a float or a type that widens to float implicitly, such as an int. The compiler will catch it if that is wrong, so I don't need to guess. `Instantiate(cell)` in the game state script returns the prefab's type through the generic overload, which is why its `(GameObject)` can go as well.

I'm removing only the casts and nothing else. Keeping the parity check and the parse calls as they are means the even/odd assignment and the dealt values stay identical. The `(int)secondsCount` used to format the timer label is a real float-to-int truncation, so it stays. The `(string)su1[...]` inside the debug `print` concatenation could also go. It is harmless, though, and I'm leaving that line alone.

There is no new behaviour to test. The checks that matter are that the project still compiles and that a round plays the same. The first card, at index 0, should go to Bahar. Index 7 should land on Andar with the label "8". The timer should reset to the configured value on both the online and offline paths. Sorted Andar and Bahar cards should be dealt with the same numbers as before.